On Display Profile, a patient with a charge account who owes nothing still sees "OverDue Balance : 0.00". When nothing is owed, the overdue balance label should stay hidden. It should show only when there is a real nonzero amount due, so staff aren't misled.

The overdue lookup runs Rxp_GetPatientoverdueBalance and makes lblTotalDue visible whenever the first row's Due is numeric. It then decides whether to fill in an amount by comparing Due's string form against "" and the literal "0". A zero balance coming back as a decimal probably stringifies as "0.00" or similar. That text is not equal to "0", so the check lets it through and the label reads "OverDue Balance : 0.00".

I'll compare the value numerically with Convert.ToDecimal(...) != 0 instead of adding more string cases like "0.00" and "0.0". The numeric check covers every formatting of zero. The empty-string case is already excluded by the IsNumeric guard, so the conversion won't fail there. Negative values still count as nonzero. I still need to check what happens to lblTotalDue's visibility when Due is zero, since it's set visible earlier. A test should open the profile for a new patient with one Rx and no balance, click search, and assert that lblTotalDue is not visible and no messages appear.